Three faults show up when building a dashboard in the instrument pane. First, when a panel is saved under a name that another dashboard has already used, the save lands on that other dashboard's row instead of its own. Second, with a theme that scales height differently from width, saved gauge Y positions come out wrong. Third, after moving focus to a cutout and pressing Enter, the focus highlight shows once and then disappears on the next repaint. Saved layouts must survive a reload intact, and keyboard users need a focus cue that stays visible.

Right now the panel-save accessor looks for an existing row with a filter on PanelName and InstrumentsBar only. If another pane has saved a panel called "Bridge" for a different dashboard, our save picks up that row and reuses it. The result is one row that has the wrong DashboardID, or gauges written under the other dashboard. The key for a saved panel clearly includes the dashboard, so I'll add DashboardID to the Select filter and run it through EscapeFilterValue as I do for the name. A guard somewhere later in the save would be the wrong fix. The lookup is where the identity is decided, and fixing it there keeps other callers consistent.

The second fault is a plain copy slip. When gauges are serialised, locationX goes through SetXDimensionForDefault, and locationY goes through SetXDimensionForDefault as well, where it should go through SetYDimensionForDefault. With the default theme both scales are probably 1, so nothing looks wrong. Once ScaleY differs from ScaleX, the stored Y is converted with the X factor, and the layout drifts on reload. Width and height are stored raw, and I'll leave them alone.

The third fault is in the cutout's paint path. In the branch that fills with _selectColor, the handler also sets _overrideFocused to false. So the first paint after Enter may draw correctly, but painting also clears the state, and the next paint draws the select colour. Painting should not change state. I'll take the reset out of OnPaint. The override should end when selection or focus actually ends, so I'll clear it in the two else-branches where _selected and _focused are set to false. I still need to check that nothing else relies on the reset during paint. I also need to confirm that the "not selected but still focused" path still calls HideBackground only when it should.

For the test, the existing add-panel scenario can cover the first two faults. Before adding panels, I'll apply a copy of Theme.xml with ScaleY="1" changed to ScaleY="1.2", then delete the temp file. Just before finish, I'll have Ui.AddPanel save a "Bridge" panel for dashboard 1, to stand in for another pane saving meanwhile. The assertion then picks the row with DashboardID "2" rather than using Single() on all rows. It also checks X,Y for each gauge, at 20,75 and 280,75, so a Y written with the X factor would fail.

For the focus fault, I'll extend the keyboard test. After tabbing to cutout 2, I press Left and then Enter. Then I draw cutout 1 into a small bitmap twice, so that any state change made by the first paint shows up in the second. I assert that ShowFocus is still true and that pixel (1,1) is red, which is the focus colour the test expects. A single draw would not catch this fault, because the bug only appears on the repaint.

For edge cases, a panel name that contains a quote is already escaped, and DashboardID now gets the same escaping. A theme whose two scale factors are equal hides the Y bug, which is why the test needs a deliberately tall theme. The existing cancel assertions after the focus steps should still hold unchanged.